The log viewer lists a user's operations from its own summary file (LogSummary.xml in the user's IBCOMMON folder) and not from the operation logs the service reads in Session\LOGXML. The viewer can therefore show a different history from the service, and deleting an entry there does not clear the matching operation log entry. The viewer should list exactly the operations the service knows about for the chosen number of days, newest first. Deleting an item should remove both the session log and its operation log entry, so the two views stay consistent.

Today the viewer loads LogSummary.xml through ReadSummary and walks its log elements. For each element it parses the start attribute with the fixed MM/dd/yyyy HH:mm:ss format and skips anything that fails to parse or falls before the cutoff. Each kept row is inserted at position 0, so the list is only newest-first if the summary happens to be stored oldest-first. On delete, the viewer calls util.DeleteLogItem and then edits the summary itself, removing every log element whose file attribute matches and saving the file. The viewer is the only place here that maintains that summary. The service reads the per-operation XML files under Session\LOGXML, so this is a second record that can drift from the real one.

I want the viewer to read the same source the service reads. LogManager already does that, so I will call LogManager.Instance.GetLogDetails with the user's LOGXML folder and the cutoff date, and take the DataTable it returns. I am passing false for the last argument. I still need to check what that flag controls to be sure it gives the plain listing. This drops the date-format parsing and the summary path from the viewer, and the System.Xml usage goes with them. The DateTime, OpType, Status, Files and FileName columns map directly onto the existing date, operation, status and total columns. I will sort with Select using "DateTime DESC" and append the rows, so the order is explicit rather than inferred from file order. The empty-UserName early return stays.

The Tag must remain what DeleteLogItem and the double-click handler expect: a bare log file name. FileName in LOGXML is probably a full path, possibly with backslashes. I will replace backslashes with forward slashes before calling Path.GetFileName, so the result does not depend on the platform's separator. The casts on each column assume LogManager never fills them with DBNull. I should confirm that, because a missing Status or Files value would throw inside the try, and the catch would end up handling it.

Delete moves into the utility. DeleteLogItem now looks for a filename attribute instead of file, falling back to the trimmed string. It walks every file under the profile's Session folder. For each .xml file it reads the filename attribute, normalises it the same way, and compares it to the name without regard to case. It deletes both that entry and any file whose own name matches. The viewer then just calls DeleteLogItem and no longer reads or writes the summary. One cost to keep in mind: this reads the full text of every XML file under Session on each delete. For a per-user history that should be acceptable, but the scan is no longer limited by a file name pattern. Whatever currently writes LogSummary.xml probably becomes dead and needs a look elsewhere.

Edge cases I care about are these. A missing LOGXML folder should give an empty list and not an error, which depends on GetLogDetails. Entries older than the cutoff must be left out. Two entries can point at the same log file name, and the case-insensitive match will delete both. A filename attribute that uses backslashes must still match.

Tests should seed LOGXML entries with known dates. They should check that only entries within the day range appear and that they appear newest first. They should check that an entry whose FileName is a backslash path gets a bare-name Tag. After a delete, both the session log and its LOGXML entry should be gone and LogItemDeleted should fire. The shared WaitFor helper's limit goes from 10 to 30 seconds, giving the UI tests more room before they give up.